When the loot box pays out coins, the player only sees the total coin counter change. There is nothing that shows how much was just won. A transient "+N" label should appear near the coin counter for about a second and then go away, so the reward is obvious.

In the title scene, the coin display is a CoinText set up with getCoinTime of 1 and soundFrequency of 0.1. When the loot box crate is tapped, the coins are added and the counter ticks up. The only other visible sign is the ItemName text, "100 Coins". Nothing shows the gain as a delta. I want a separate text object next to the counter, built under the same parent. It stays inactive until coins arrive, shows "+100", plays a one-second intro animation, and then disables itself. Because CoinText already knows when coins are gained, I'll give it a reference to a small PlusCoins component that sets the text and activates the object. That seems simpler than making the loot box drive the label directly, since other ways of gaining coins will probably want the same thing.

The existing loot box test should cover this. After the crate tap and one second, the PlusCoins text should read "+100". After one more second it should be gone, which means game.Text returns null for an inactive object. The coin total and ItemName checks stay the same.